Several of this creature's special moves look lifeless. During the caging, psychic seizure, shoulder injury, space claw and system collapse, the arms snap to fixed reach targets. Many waits are empty, so he freezes mid-move. The psychic seizure ends in a throw that does not suit the hold. The shoulder reaction only shows a delayed flash. I want each phase animated all the way through: hands that grip and let go, a haul back up between the slams, a corona burn on the held foe in place of the throw, and a flinch, clutch and roar on shoulder loss. Timings and gameplay outcomes must stay as they are.

Right now every phase of these coroutines is an inline lambda passed to `Over`. Most set `shOverride` and call `ReachArms` toward a point. Several are plain `(_,_)=>{}` waits: the 0.3s and 0.4s tails of the cage, the 0.45s gap between the two blasts, and the 0.9s middle of `ShoulderAgony`, which only fires a star when f is between 0.5 and 0.6. In those windows he simply stands there. The seizure's last 0.9s calls `KaijuOps.Launch` every frame toward a point 6 above ground and then `Unseize`s. It reads as a throw pasted onto a lift. `SystemCollapse` pins with `HoldFixed` and flashes zaps at `p0`, so the sparks stay at the start while the target rises.

The phases need to share state across segments: the grip point, `g0` and `girth`, the lying point, the swing side and `from`, and the `landed` flag. So I'm giving each move a small state object whose methods are the step callbacks, cached with `??=`, rather than building more closures. Each move then reads as a sequence of named phases. The cage's grip can release if the cage fails and fade if it seals. The seizure can seize, raise and burn off one scope, and drop and lift off a second object that holds it. Passing a method group would allocate a new delegate each time the phase starts, and caching it avoids that. The other creatures' moves are moving the same way, away from `ReachArms`/`Read` toward `Reach`, `KaijuOps.Hold` and corona arcs. `SystemCollapse` is small enough to keep its lambdas: I only switch it to `Reach(target,f,dt)`, `Hold(t,…,0,0)` and `Discharge` at the current lifted point, so the zaps follow the target.

Behaviour I must keep: the 25s re-cage guard, the bail after the 0.6s reach that leaves that timer unset, the 7s hold anchored at the sealed foot, and `ForceShare` 0.07. In the seizure the contest is still settled before the lift, and `g0`/`girth` are still sampled once. There are still two `KaijuWorld.Hit` blasts, with the pause only after the first. The ending stays `Unseize(t, down*2, true)` plus the energy share. The blast top is the same every iteration, so computing it once changes nothing. The burn holds the foe at `g0 + up*girth*0.6`, the old launch origin, so he ends where the throw used to begin.

`SpaceClaw` has the most edge cases. The arm choice and alternation stay as they are, and so does the fallback to `C+fwd*reach` when the target is gone. The swing must still aim at `Aim(t)` while the unit exists, otherwise at `from`. `from` must be captured from `Hand(s)` after the wind-up, not before. `landed` has to reset per swing so `Take` stops after one success within that swing. Per-swing state fits that, with shared strike data for `giant` and `reach`. The 0.42s first wind-up and 0.3s later ones stay.

In `ShoulderAgony` the star now fires right after the clutch phase rather than midway through it. I accept that shift. I still need to check that the roar phase eases the shoulder transform back to `RealBase` and keeps the arc and `HurtHead` beats. Otherwise the broken spike is left posed. I also need to look at the cage's failed branch: the release must run after the reel and stagger even when the target vanished, so it can't assume `t.unit` is non-null.

A test should pin down the segment durations, including the 0.6, 0.8, 0.2, 0.45, 0.9 and 1.2 second segments. It should check that a failed cage still doesn't set the 25s timer and a sealed one sets a 7s hold. It should check that the seized foe finishes near `g0 + up*girth*0.6` and is unseized, that a claw swing calls a successful `Take` at most once, and that the zap position in `SystemCollapse` tracks the lifted point. A repeated run should not allocate new step delegates per frame.